A worksheet style's font cannot be duplicated without the copy sharing its list of font names with the original, and it cannot be turned into an ordinary cell font. Both are needed so one style's font can be reused or applied to cells without side effects.

The style font class holds italic in `e`, bold in `f`, the size in `g` and the font names in the array `h`. A plain `MemberwiseClone` would leave both objects pointing at the same `h`, so editing one's names would change the other. I clone the array itself, keeping a null `h` null. For the cell font I build a `GrapeCity.Documents.Excel.FontInfo2` and record what I actually set in `Flags`. Bold and italic are always flagged. The name is flagged only when `h` has at least one entry, and only the first entry is used. The size is flagged only when `g` is above 0, so an unset size does not become 0 points.

Two classes are now called `FontInfo2`. References in the worksheet-styles model and in the Excel wrapper code, including the Calibri 11 defaults, need a qualified style name. A test should check that changing a clone's names leaves the original alone, and it should convert fonts with a null `h`, an empty `h`, a size of 0 and a size of 11. For each, it should assert the flags and values.